The CPU usage calculation copies the current kernel and user system times into variables named as "previous" values just before converting them. This reads as if an old sample is being stored. The stored values should come plainly from the current readings, with the same results as today.

After computing the process CPU usage, the method stores _totalTicks and then assigns sysKernel to prevKernel and sysUser to prevUser. It then builds _sysKernel and _sysUser from those copies. Each value is the high date-time word shifted left by 32 and ORed with the low word, which is cast to uint and masked with 0xffffffff. Because the copies are made right before the conversion, prevKernel and prevUser hold exactly the current readings. The "prev" names therefore mislead: _sysKernel and _sysUser are the current snapshot, kept so the next call has a baseline.

I'll drop the copies and read sysKernel and sysUser directly in the conversion. The 64-bit combination stays the same. Before removing the assignments, I still need to check whether prevKernel and prevUser are read anywhere else. If they are fields used by other code, dropping the writes would change behaviour, and their declarations may also become unused. A test should take known FILETIME high and low words, including a low word with the top bit set, and confirm that _sysKernel and _sysUser hold the same 64-bit values as before.